If a user cancels the "Open TIL - Script source" dialog, the parser does not quit cleanly. It carries on with an empty file name and ends in an exception instead of exiting quietly. Cancelling should end the program with no output and no exception. This needs an end-to-end test, like the existing job tests, that cancels the dialog and checks the result.

Today the program prints the chosen file name only when the dialog returns OK. Any other result falls through to Path.GetDirectoryName and File.OpenText on whatever FileName holds, which after a cancel is probably empty, so it throws. The fix in the program is an else branch that calls PlEngine.PlCleanup and returns, so the Prolog engine is released before the early exit. The script reader also goes into a using block so the file is closed after parsing.

On the test side, Run always types a script path and presses Return. I am letting it take a null script to mean "cancel": it still waits for the dialog by its title, then sleeps and sends Escape instead of typing. I chose a null argument over a separate helper so the process start, the 60-second wait, the kill-on-timeout and the assertion stay shared. The new CancelledDialogEndsWithoutException fact asserts that stdout is exactly empty. That pins three things: no file name is printed, no exception text appears, and the program exits within the timeout.